In Edit In-Place mode, opening the item editor on a system folder such as Archives or Inbox and clicking OK can change what is stored for that folder, even when the user edits nothing. The Type box is already locked for system items, but the Folder checkbox can still be toggled. The notes are also saved back whenever OK is pressed, and the rich-text round trip may not reproduce the stored content exactly. A system folder should keep its own Folder flag, and its notes should stay untouched unless the user really edits them.

Right now `Edit` disables only `cbType` when `cpt.IsSystem` is true, and `chkFolder` stays enabled. A user can untick Folder on Archives and press OK, which changes a system item's basic nature. `Read` also always writes `clip.Content = Utils.RTF.SaveRtf(rtbContent)` and `clip.ContentText = rtbContent.Text`. So even a plain OK rewrites the notes with whatever the control serializes after `Utils.RTF.LoadRtf` loaded them. That output is probably not byte-identical to the stored RTF, so the stored content drifts on every OK.

For the Folder box, the simplest fix follows the existing pattern: set `chkFolder.Enabled` from the same `!cpt.IsSystem` expression as `cbType`. I also update the doc comment on `Edit` so it says the Folder flag is locked too.

For the content, one option is to compare the saved RTF with the original string. That comparison is exactly what fails when serialization isn't stable. Instead I track a dirty flag: `rtbContent.TextChanged` sets `contentChanged`, and `Read` writes Content and ContentText only when it is set. The catch is that `LoadRtf` itself fires TextChanged, so the flag must be reset right after loading in `Write`. Otherwise every item would look edited. A limitation remains: a format-only change, such as bold applied without a text change, may not raise TextChanged and so would not be saved. That needs a look, and it might call for a broader change event later. When the user does type, saving behaves as before.

The tests around New Folder in Edit In-Place mode currently return the Type combo. They should return the editor form, so they can assert that the single CheckBox is disabled for Archives and enabled for Inbox, next to the existing combo checks. The Archives case presses OK. It should also capture `folder.DBRow.Content` beforehand and assert that it is unchanged afterwards, which pins down that an untouched OK leaves the notes alone. The Inbox Cancel case gets the same content assertion, which trivially holds.